In the menu text fields, numeric keypad digits and the keypad decimal point do not type what they show. Keys with no character, such as arrows, Delete or Shift, insert stray characters. Also, choosing a save that is not a file clears the map bar instead of the save bar. Typing and clearing should behave as expected.

`int_to_char` only treats key code 190 as a point. Every other key falls through to the caps-lock branches, which probably turn the raw key code straight into a character. So keypad codes 96–105, the keypad decimal 110, and non-printing keys like arrows, Delete and Shift come out as wrong or junk characters. I'll map 110 to '.' and 96–105 to their digits by subtracting 48. Any other code that is not space, a top-row digit (48–57) or a letter (65–90) gets an empty result, the default `'\0'`. Precedence matters in that test: `&&` binds tighter than `||`, so the grouping needs care. Because of that empty result, `on_key` must skip `change_text` when `key_` is `'\0'`. Otherwise a null character still lands in the text.

In the solo load path, when the save text isn't loadable, the final `else` always clears `solo_map`. When `select_map` is false, the save field is the one in use, so I'll clear `solo_charge` instead and keep the `solo_map` clearing for the map case. Tests should check that typing keypad 1, 2, decimal, 7, then Delete, Left, Shift and top-row 3 yields "12.73". A non-file save should keep the menu open and show no leftover save text.